On the card details page, tapping "Detalhes" can show the wrong benefit or nothing at all. Which one you get depends on whether the card or the selected benefit arrives first. "Detalhes" should always show the benefit the loaded card belongs to, whatever the arrival order.

Right now `_benefitItem` is a field on the page. `OnCardCompleted` sets it once, from the view model's `SelectedHealthWalletCard`, at the moment the card finishes loading. If `SelectedHealthWalletCard` is set on the `CardDetailsViewModel` after that event fires, the field still holds the stale value or null. If the binding context changes later, the field also misses that. The trouble is that the value is snapshotted when the card loads, but it is only needed when "Detalhes" is tapped.

My fix is to keep only a `_cardLoaded` flag, set in `OnCardCompleted`. I then turn `_benefitItem` into a read-only property that reads `SelectedHealthWalletCard` at the time of use, and only once the card has loaded, so it is still null before that. That way the tap handler keeps using `_benefitItem` with nothing else changed. I'd rather do this than re-sync the field from the view model's property-changed events, because that needs subscription bookkeeping. A test should check that "Detalhes" shows the right benefit whether it is selected before or after the card loads. It should also check that nothing is shown before the card loads.